In the imported-documents scan, each loop first stores the result of GetFiles() in a local array and then iterates over it. That temporary adds noise without purpose. The loops should iterate over the files directly, and the scanning behaviour should stay exactly the same.

Right now the method builds a DirectoryInfo for the imported documents folder, calls GetFiles() into a local FileInfo array named fileInfo, and loops over it. A second pass over listDirectory does the same thing per subdirectory, again with a local fileInfo array. Neither array is used outside its own foreach, so the variable only adds lines. The name is also misleading, since it reads like a single FileInfo while it holds an array. I'll put the GetFiles() call straight into each foreach. GetFiles() is evaluated once either way, so the order and the set of files stay the same.

I'm not switching to EnumerateFiles. That would change when exceptions surface and could change how the directory is read, and this is meant to be a pure tidy-up. The lower-case extension checks, the IsJPG/IsPNG filtering, and the appending to the lists stay as they are. Nothing else in the file should need to change. Existing scan tests, if any, should pass unchanged. A useful check is a folder with mixed-case image files plus a subfolder, confirming the same lists come out as before.